The loop variable `groups_i` in the loot-spawn parameter parsing is an unclear name. Sibling components that parse parameter groups use other names for the same kind of loop. A clear, consistent name makes this parsing easier to read and compare across components, with no change in behaviour.

The parsing method loops over `paramGroups`, and each group gets the name `groups_i`. For each group it builds a string dictionary from `parameters`, when that is not null, and reads keys such as "chance" and "socket". It then files the spawn under the group's `name` in a `groups` dictionary. The name `groups_i` reads like an index into the outer `groups` dictionary, but it is really one parameter group. That is misleading right next to a local variable called `groups`. I'm renaming it to `paramGroup`, which says what it holds and matches the name I'm giving the same loop in the wave and pattern components that parse parameter groups.

This is only a rename, so every use has to change: the null check on `parameters`, the inner loop over its items, and the read of `name`. Nothing else changes. A duplicate parameter name in one group still throws from `dict.Add`, and "chance" is still parsed with the invariant culture and defaults to 1. A test only needs to confirm that the parsed groups are the same as before.